The upload dialog holds off uploading until the window has actually been shown on screen. The upload should instead begin as soon as the dialog loads. Callers and tests then get progress and the final result without depending on when the Shown notification arrives.

Right now the dialog starts `uploadWorker` from `OnShown`. In WinForms, Shown comes after Load, once the window is displayed, so the upload waits on the message loop delivering that later notification. When the form is driven from a test with `Show()` and a `DoEvents` loop, that timing is fragile. Starting the worker from `OnLoad` ties the upload to the form's own load step. I keep the base call first and change nothing else. `progressBar.Maximum` is still set in the constructor. The summary comment needs to say "loaded" rather than "shown".

`RunWorkerAsync` probably picks up the synchronization context that is current at call time. Progress and completion then come back on the window thread only if a WinForms context is installed there. The test setup should install one explicitly before the dialog is created.

The failure test should pin the end state:
- The private `statusLabel` reads "1 of 1 photos were not uploaded". Reading it directly is better than relying on `Controls[0]` order.
- `DialogResult` stays None.
- No photos file gets written.